The MainForm menu tests cover very little. The File menu test prints the packing slip text and the preview text to the console and asserts nothing. It also picks reports by their position in the drop-down list, so it breaks if the order changes. Many menu commands have no test at all: sending invoices when QuickBooks refuses them, the report header, properties and column layout, the item list, log on and log off, search, the Help menu, Exit, and the remote scan terminal. Dialogs that open a message box from inside their own buttons also cannot be driven today. I want real assertions for all of these, so that regressions in the menus fail the build.

Today the `Answer` helper installs a one-shot `FormDriver.Dialog` callback. When the driver hands it the dialog, it clears `Dialog`, runs the user's steps straight away, and closes the form if it is still visible. `FileMenuPrintsExportsAndPreviewsReports` uses it twice. It clicks `DropDownItems(0)` of `MuPrint` and `DropDownItems(1)` of `MuPrev`, then only writes the results with `Console.WriteLine`, so it passes whatever the reports contain.

The steps run inside the driver's own callback. If a step clicks a button that shows a message box, such as Print failing or the registration dialog rejecting input, that box is probably opened while the driver is still busy in its tick, and nothing answers it. I will have `Answer` post the steps and the close to the dialog with `d.BeginInvoke`. The callback then returns at once, the dialog's message loop runs the steps on the next pump, and any message box they raise reaches the driver like any other. Clearing `Dialog` still happens first, so a nested message box is not mistaken for the dialog being answered. Re-arming `Dialog` by hand inside each test for every possible message box would also work, but it spreads driver knowledge into every test.

For the File menu I will add a `Report(Of T)` helper. It arms `Answer`, finds the drop-down item by its `Text` instead of by index, clicks it and settles. The print test then asserts content. The text export of the Packing Slip for order 1001 contains "Bayside Marine" and "Gift wrap, roll" but not "Tool kit". Printing the Pick List without a file adds exactly one file to the Spool folder. The Pick List preview shows both items. The spool count before printing has to allow for the folder not existing yet.

The new tests each pin one behaviour. `RefusedUpdateKeepsItsMessages` removes the `AccountRet` from the company file with `TxnAccount` set. It expects the last message to start with "Could not invoice Sales Order 1002", one entry left in `Data.Update`, and still one `InvoiceRet`. The others check that:
- the report header filled from the company is kept in `GetReportData` and in `Settings.HDCompany` after `Reload`;
- properties hide columns, drop `TabPageReport` when `UpdateOn` is off, and persist;
- the item list row count matches `Data.ItemList` and shows the "Barcode" and "Location" headers;
- Exit saves `ShowClosed` and column widths, and a fresh start restores them;
- the remote terminal dialog shows "Dock1:2".

The Help test checks contact info, that the support mail lands in Outbox with the expected subject, that the registration dialog reports an entered value as not valid, and the About labels.

Some edges need care. Logon shows its dialog more than once: cancel, then OK as "front desk", normalised to "Front Desk". A one-shot `Answer` cannot cover that, so that test uses `FormDriver.Drive`, which I still need to confirm keeps answering every dialog. Log off then expects only "Front Desk" in the user list, and Exit hides the main form. The search test needs the launched process to exit when `Main` closes, which is worth confirming rather than assuming. The remote terminal folder lives under `Globals.AppPath`, so I delete it in a `Finally` to avoid leaking into other tests.

Other parts still need a look before these pass. The sample company data must hold "Harbor Supply Co." and the `AccountRet` the test removes. The settings must expose the members used here, such as `HDCompany`, `LastUser`, `DetailCols` and `ListCols`. The driver's `Messages` log must capture message box text, and the print and mail paths must write into the test `Folder` rather than a real printer or mailer.